The TCP communication code in the uCom namespace does not read consistently. Some names tell nothing, such as the connect task being called `cValue`. Zero shows up both as a bare literal and as the existing `NUMBER_ZERO` constant. The string-to-bytes helper stores its result in a variable only to return it on the next line. I want this cleaned up so the code is easier to maintain, and its behaviour must stay exactly as it is.

Open creates a TcpClient and calls ConnectAsync. It then waits on the returned task for `_fOpenTimeout`, and if the wait times out it closes the client. That task is held in a variable named `cValue`, which suggests a value rather than a pending connect. I'll rename it `_cConnectTask` so the timeout check reads naturally. The Write path passes a literal 0 as the offset to `_cStream.Write`. The Read path compares `_cClient.Available > 0`, while the loop right below it already uses `NUMBER_ZERO`. I'll switch both of these to `NUMBER_ZERO` so the file uses one style. In GetBytes, `Bytes_Data` exists only to be returned, so I'll return `ms_Source.ToArray()` directly.

Nothing here should change behaviour. The connect timeout path, the offset and length passed to Write, and the condition that also considers leftover bytes in `_cMstr` all stay logically the same. I'm assuming `NUMBER_ZERO` equals 0, and I should confirm that where it is declared. The same naming cleanup probably applies to sibling code, such as the device-name helpers and the callers in PSetN, and it can be done there too. The existing tests, or a simple connect/write/read round trip against a loopback listener, should pass unchanged. A connect to an unreachable address should still raise the timeout after `_fOpenTimeout`.